Several device operations misbehave. Uninstall is the only operation that never logs out, so its session token stays on the service until the next Logout or Login. Listing installed applications can loop forever when the device returns any code other than the end-of-list code. When the install limit is hit and the case is not the mobile one, no error is reported at all. A status poll that times out before the device reports a finish can still look like success. Each of these should end in a clean session and a truthful result.

Four paths share one flaw: the caller gets a wrong or incomplete outcome. Uninstall is documented as never logging out, and its finally block only reports progress 100. In the application-list loop, isEnd is set only when get_hypas_application_list returns HYPAS_OPERATION_END. Entries are collected only for COMPLETED or END, so any other code adds nothing and also fails to stop the loop. If a device keeps returning an error, the loop keeps running.

For Uninstall, I'll log out in the finally block after OnProgressChanged(100) using this._service.UserToken, matching the other operations, and update the doc comment to say so. Putting it in finally means exceptions also clear the session. For the list loop, I could add a retry cap, but the code's own comment treats COMPLETED as the only "more pages follow" signal. So the loop should end whenever the result is not COMPLETED. END still has its entries collected before stopping, and error codes stop with nothing added.

In the install-limit check, the branches end at the maxApps == 0 case, which sets MobileApplicationExceedInstallLimitError. Any remaining case leaves the result untouched. A final else setting MaximumApplicationReachedError closes that gap. I need to confirm that error method exists on the result type.

In polling, resultCode starts at HYPAS_OPERATION_COMPLETED. If the timeout elapses without HasOperationFinished returning true, the mapper can be handed COMPLETED and report success. I'll track a finished flag and set it when the break happens. I'll start it true when PollingTimeout is zero or negative, because the comment says the initial value is the intended mapping in that case and that behaviour should stay. After HandleResult, if polling never finished, notInserted is set and the code is still COMPLETED, I'll mark the result UnknownError. I'm limiting this to notInserted because that is the case where a leftover COMPLETED is misleading. The later external-storage adjustment still runs after this.

Tests should cover these cases. Uninstall should call Logout on success and on exception. The list call should return after one page when the first response is an error code, and should include entries from the END page. The non-mobile limit case should report MaximumApplicationReachedError. A poll that never finishes with notInserted should give UnknownError. A zero timeout should still map COMPLETED as before.